The second-screen page and several other files do not build cleanly. They import `StoredValueRewardConfig` as if it were a namespace, but it is probably a class with nested types. They also carry many stale imports. The build should succeed without these errors, and the import lists should only include what the code actually uses.

This page imports `DALLALIN.RMS.BusinessLogicCommon.BizJosnConfig.MarketingActivity.Marketing.StoredValueRewardConfig` with a plain `using`. As far as I can tell, `StoredValueRewardConfig` is a type whose nested reward types the page refers to. C# rejects a plain `using` of a type, so that line should become `using static`, which brings the nested types into scope. The alternative is to qualify every nested-type reference by hand, which means more churn in the markup-building code for the same result. The other page that imports it needs the same fix.

I'm also dropping imports that look unused here: `Core.AppStarts.Application`, `Models.RequestModel.Activity`, `POS.Modal`, `POS.Modals.Activity`, `POS.SecondScreen` and `POS.Shared.Dialog`. The risk is that one of them is still needed, which the compiler will flag. `using static` also pulls in static members, so I should watch for name clashes. The check is a clean build, and the second screen should still show the stored-value reward details.